The "Nadchodzące wydatki" (upcoming expenses) and "Nadchodzące przychody" (upcoming income) tabs in the main window always open in their default layout. The control settings the user has saved for these two tabs are never applied. They should come back as the user left them, the way the other configurable tabs do.

There is also a problem with the Terminarz (scheduler) tab. It shows a waiting splash when it loads, and that splash can stay on screen after the tab is ready. The splash should close once the tab's controls have finished loading.

In the main window, each tab is registered through dodajStrone with a factory lambda. For the two "upcoming" tabs, the factory is a single expression: it creates ZakladkaNadchodzaceWydatki or ZakladkaNadchodzacePrzychody, sets Dane = this, assigns the result to the field, and returns it. Nothing else happens. The settings object has UstawieniaKontrolkiNadchodzaceWydatki and UstawieniaKontrolkiNadchodzacePrzychody, but they never reach the controls. So whatever the user customised is lost every time the tab is created.

To fix this, I turn both factories into block lambdas. Each one creates the control, calls UstawUstawieniaKontrolki with the matching per-control settings and the whole ustawienia object, and then returns the control. Other tabs in this method, such as the Terminarz block, already use multi-statement factories, so this matches the existing pattern. I apply the settings inside the factory, not somewhere after page creation, so that they are in place before the control is first shown and the fix stays local to where the control is built.

The field assignment has to stay. Other code probably reads zakladkaNadchodzaceWydatki and zakladkaNadchodzacePrzychody, so I keep assigning them before the call and return the field. ustawienia might be null when no settings have been loaded, so I pass ustawienia?.UstawieniaKontrolki…. That means UstawUstawieniaKontrolki has to cope with a null first argument and fall back to the defaults. I still need to check that the method does this, and that it also accepts a null second argument, since ustawienia itself is passed unguarded.

The Terminarz splash is the other problem. The comment I am adding records the contract: the scheduler opens a waiting form in its OnLoad, and the main window is responsible for closing it once the controls are ready. Right now nothing in the factory subscribes to that moment. I hook zakladkaTerminarz.ControlLoaded and call SplashScreenManager.CloseForm(false, 0, this). The arguments are meant to close without throwing if no form is open, with no delay, and with the main window as the parent to re-activate, which I should confirm against the library's overload. I register the handler next to the existing ZatrzymajPowiadomienia and WznowPowiadomienia subscriptions, so all Terminarz wiring stays in one place. Closing the splash from the main window rather than from inside the scheduler keeps the splash tied to the window that owns it. If ControlLoaded can fire more than once, a second call should just be a no-op, but that also needs checking.

For tests, I want to pin down three things. First, opening either upcoming tab with stored control settings produces a control whose state reflects those settings. Second, opening them with null ustawienia does not throw. Third, after the Terminarz tab raises ControlLoaded, no splash form remains open.